When a level defines more item goals than there are goal slots on the level start screen, showing the level's goals runs past the end of the slots. Item goals need the same cap of three that board objectives already have, so levels with many item goals still load and display cleanly.

Right now the loop over Board.board.GoalsLevelItems.Items creates a LevelGoal for every item whose QtdeTotal is above zero. Nothing limits how many get created, and the comment above it even says item goals are not limited to three. Each goal probably takes the next LevelStartGoals slot as totalGoals grows, so a fourth qualifying item indexes past the end. The comment suggests board objectives already stop at three. The simplest fix is to apply the same rule to items: also require totalGoals < 3 before creating one, and update the comment to match.

Extra items are silently left out, and since items are added first they can use up every slot before any board objective gets one. I accept that ordering. I still need to check where totalGoals is incremented and that the later objective checks share that counter. A test should give a level four item goals and expect exactly three shown with no exception.